Renaming a report that was generated in only one format, CSV or PDF, fails with "Some Error Occured! please try again later!", because the rename also tries to move a file that was never created. When one file does get renamed and the other fails, storage ends up not matching the saved report. Report generation also hides failures: if CSV or PDF creation or a later step throws, the error is silently dropped and the request carries on as if it worked. Single-format reports should rename cleanly, a failed rename should leave stored files as they were, and generation errors should reach the caller.

The rename path calls objectStorageService.RenameObject for both the .pdf and the .csv object every time, the CSV call with an extra true argument. It then treats anything other than a 200 on either call as failure. A report generated only as CSV has no PDF object, so that rename cannot succeed and the whole request returns the error response. Even when both calls run, one can succeed and the other fail. The error return then leaves the first object under the new name while the record still holds the old title. After the status check, the code casts each result to IDictionary and calls ContainsKey directly, which assumes both results are non-null.

To know which files exist I can use report.URL. It stores "csv,pdf" with an empty part for a format that was not produced, so a URL starting with a comma has no CSV and one ending with a comma has no PDF. That is cheaper than asking storage whether each object exists, and it matches what generation wrote. So I compute hasCsv and hasPdf, rename only those objects, and leave the result null for a skipped format. A rename counts as failed only if that format exists and its call did not return 200. On failure, any call that did return 200 gets renamed back, with the same bucket flag it used going forward, before the error response goes out. The rollback's own result is not checked. That is best effort, and I'll leave a comment saying why it runs. The later URL extraction has to become null-tolerant, using ContainsKey through a null-conditional and comparing to true, so a skipped format yields an empty URL part.

Edge cases: a URL that is only a comma means neither file exists. Nothing is renamed, no failure is reported, and both URL parts stay empty. I should check that the code that rebuilds report.URL from pdfUrl and csvUrl keeps the "csv,pdf" shape, so a CSV-only report still ends with a trailing comma. Otherwise the next rename would misread it.

In generation, the CSV and PDF calls each sit in a try with an empty catch. After that a GeneratedFile is still added with whatever path variable it held, and the method goes on toward emailing. The outer catch around the email step is empty too. I'll make each of these catches return a ResponseModel with StatusCode 500, Title set to baseFileName and Errors set to the exception message, so the caller sees the failure rather than a half-made result. The title clash checks elsewhere now compare against the title with its extension, which is related work in other services and not something this method needs.

A test should generate a CSV-only report, rename it, and expect OK. It should find the new .csv in the public bucket and no new .pdf in the private one. The stored URL should point at the renamed CSV with an empty PDF part after the comma. A both-format rename should still move both files. Ideally a case where one rename fails would confirm the other file ends up under its old name.